Scripts reach the same global state through many different paths. Player game info is reached as `Global.player_info`, `Global.GameInfo.GameInfo`, `Global.Instance.GameInfo` or `Global.GameMgr.GameInfo`. The child-lookup helpers hang off unrelated objects (`Global.GameMgr`, `Global._MainGameObject`). The spawn manager singleton has its own unusual name. This makes the code hard to read, hard to search, and easy to get wrong. Every gameplay script, starting with the bomb-charge component, should use one consistent accessor for each concern: player state, utility helpers, game data and the spawn manager. Gameplay behaviour must stay exactly the same.

The bomb component's behaviour is simple. In `Start` it sets `_is_bomb_charge`. If the BombOn store item is not active, it fires `OnBombChargeToStart` and bails out. Otherwise it initialises properties, applies abilities, and subscribes to `OnDied` and `OnGameBegin`. `AddBpPenalty` raises `_max_bp` using the parts penalty percentage, then again using the stage leveling rate and add value. It then resets `Bp` and fires `OnBpMaxChanged`. The charge and release paths fire `OnBombFull` and `OnBombChargeReleased`. None of that logic is wrong. The problem is only how it reaches its dependencies. Every one of those touches goes through `Global.player_info`. The gauge lookup goes through `Global.GameMgr.GetChild_AtMainGame`. The spawn manager is reached as `SpawnEnemyMgr.instanceSpawnEnemyMgr.StageInfo`.

Across the project the same player `GameInfo` object hides behind several names, and that is the root of the confusion. I am moving every caller to `Global.Player.GameInfo`. Tree-walking helpers go under `Global.Util`, so `GetChild_AtMainGame` here and `GetChild` in the item handler both live there. Data lookups such as the boss appear and ability data go through `Global.GameData`. For the spawn manager I am using the conventional `SpawnEnemyMgr.Instance`. The stage leveling object is reached as `_YSpawnStageLeveling`. That name is odd and its meaning is unclear to me. I still need to check that it exposes `GetStageLevelingData()` returning a `QDataStageLeveling`, just as `StageInfo` did.

One alternative is to keep the old names as forwarding properties, perhaps marked obsolete, and migrate gradually. I am not doing that. Leaving the aliases in place is exactly what let the names multiply in the first place. A straight rename makes the compiler find every stale caller. So the same sweep also covers `ItemEventHandler`, `GameController`, `BossSpawner` and the other scripts that use the old paths. Old names that are left over should fail to build rather than quietly keep working.

I want this to be a pure rename with no behaviour change, so I am keeping the existing quirks as they are. `Start` calls `IsActive` on `GameInfo` before the later null check on that same object. `AddBpPenalty` checks `IsActive` before checking `GameInfo` for null. The early return when `SpawnEnemyMgr.Instance` is null stays. So does the return when the stage leveling data is null, which skips both the `Bp` reset and the `OnBpMaxChanged` callback. `initProperties` caches `Global.Player` into `_player_Info`. That cache must point at the same object the old accessor returned. Otherwise `CurrentMainShip` would come from a different instance. The `IsPossibleCharge` property still checks `Life > 0` through the new path.

I also need to confirm that `Global.Player` really is the same object the old names pointed to. `GameController` assigns `Global.Player.GameInfo` from `GameInfoFactory.Create()`. Event subscriptions made in this component and in `BossSpawner` and `ItemEventHandler` only fire if they attach to that same instance. If any of the old names resolved to a separate object, the merge would change which subscribers receive events. That needs a careful look rather than an assumption.

For verification, the project has to build cleanly with no references to the old names left. In play, the tests should pin down a few things. With BombOn inactive, `OnBombChargeToStart` fires and the component does no further setup. With it active, the bomb gauge is found and charging reaches full, firing `OnBombFull`. Releasing the bomb fires `OnBombChargeReleased`. Applying the penalty with a parts penalty and stage leveling data gives the same `_max_bp` as before. Death and round start still reach `OnPlayerDied` and `OnPlayerPlay`.